When an administrator creates a user through the API with RequireSetPasswordOnNextLogin set, the flag does nothing in the web app. That user signs in and lands on the dashboard like anyone else, and nothing pushes them to pick their own password. What we want is for that user to be redirected to the change-password page, keeping where they were headed as the return URL, on every request until the password has really been changed. Once the change succeeds, normal pages should load. A failed attempt must not lift the requirement.

Right now the claims principal factory puts only Identity's name and id claims on the signed-in user, plus one role claim per permission. The user's RequireSetPasswordOnFirstLogin flag never reaches the cookie, so nothing in the pipeline can act on it. On the repository side, both password-change paths call applicationUserManager.ChangePasswordAsync and never touch the flag. So even if we redirected, the user could not get out of the redirect.

I'll have the claims principal factory add a "must change password" claim when the flag is set. A middleware can then redirect by that claim, which avoids a database lookup on every request. In the repository I'll clear RequireSetPasswordOnFirstLogin on the user object before calling ChangePasswordAsync. The store's UpdateAsync saves that alongside the new hash, so the flag is probably only persisted when the change succeeds. A failed change should leave the stored flag as it was. I still need to confirm the store doesn't save the entity on a failure path. The cookie also has to be refreshed after a successful change so the claim goes away. Otherwise the middleware keeps redirecting, so I need to check that the ChangePassword action re-signs the user in. The middleware also has to let the change-password pages themselves through, or it will redirect in a loop.

The test should pin the whole flow down. It creates "newcomer" through api/Users with RequireSetPasswordOnNextLogin true and signs in through the browser. It then expects Dashboard to redirect to a location ending in /Manage/ChangePassword?ReturnUrl=%2fDashboard. Next it posts the change form with the antiforgery token taken from the page and expects a redirect ending in /Manage/ChangePasswordSuccess. Last, it expects Dashboard to return OK.